Keying an object whose public Node or Transform property is still unset makes the animation editor crash with a null dereference. It tries to register a target for that empty property. Such objects should still be keyable: properties that hold a node or transform become animation targets, and empty ones are passed over quietly.

When the selected object is neither a Node nor a Transform, the code reflects over its public properties. For each property typed Node or Transform it reads the value with `as` and stores it in `animationTargets`, keyed by `node1.mLuaObject`. If the property has not been assigned, `node1` is null, and reading `mLuaObject` through the dynamic reference throws. This probably happens with freshly created objects, such as a particle system or an emitter whose target is not set yet. Keying them then fails entirely, even when other properties are valid.

The fix I prefer is a null check in both branches, so an unset property is skipped and the loop carries on. I don't want to catch the exception, because that would hide real faults. I'll also update the comment to say that only properties that are set get keyed. A test should key such an object, check that a channel appears in the clock's animation, and check that destroying the animation removes the channel again.